External operations registered and called through the operation service accept whatever types the binary payload names when no binder is passed. A request or response of the wrong type is only caught by a cast after the whole object graph has been built. I want the default behaviour to resolve only the declared request or response type and the types reachable through its serializable fields, array elements and generic arguments. Anything else should fail with a SerializationException. A binder the caller supplies must still take precedence. Without this, a payload that does not match the declared types is not turned away when it is read.

Both the handler that wraps a registered external operation and the calling side create a BinaryFormatter with `Binder = binder`. When the caller leaves the binder null, the formatter resolves every type named in the stream by its assembly and type name. Nothing ties what is read to `TRequest` or `TResponse` until the final cast. So the fix belongs in the binder: when none is given, I fall back to one built from the expected type. I keep `binder ??` so an explicitly supplied binder still wins over this default.

The allowed set has to come from the full serialized graph, not only the top-level type. I walk the type recursively, adding its element type, its generic arguments and the types of its instance fields, public and non-public. I walk each base type with DeclaredOnly so private base fields and auto-property backing fields are included, and I skip fields marked NonSerialized. A HashSet stops cycles. For `List<Line>` this picks up the internal `Line[]` and the `int` fields, which is what BinaryFormatter actually writes. `BindToType` matches on `FullName` and ignores the assembly name, so a matching type from another assembly version still binds. Anything unmatched throws SerializationException with the type and assembly names. One limitation: a field declared as an interface, as `object` or as a base class only admits that declared type, so polymorphic payloads are rejected. That is probably acceptable for typed operations, but it is worth checking against existing callers.

A test should pin down three things using an in-process proxy for IOperationService. First, a `Kitchen` holding a `List<Line>` goes through and returns `List<string>`. Second, calling with a `Version` request against that registration throws SerializationException on the handler side. Third, asking for a `Version` response when the handler returns `List<string>` throws on the caller side.